KinectTest reads the tracked hand from BodySourceView using a bare index, 7. Nobody reading the code can tell which joint that is, and the lookup silently goes wrong if the joint layout ever differs. The code should name the left hand explicitly, so the intent is clear and stays tied to the SDK's joint definitions.

Right now Update, while GameController.kinectActive is true, takes BodySourceView.jointObj[7].position, multiplies it by multi, and uses that as startPos for the smoothed follow. The comment only says "joint 7", so I have to know the Kinect joint ordering by heart to see this is the left hand. I'd rather lean on the SDK's own enum. Adding a Kinect alias for the Windows.Kinect namespace and indexing with (int)Kinect.JointType.HandLeft keeps the same array access. It just documents itself, and it will follow the enum if the ordering ever changes. The alias keeps the reference short without pulling the whole namespace in.

I assume jointObj is indexed by JointType value. That's probably true given how BodySourceView builds it, but I still need to check. With that assumption, HandLeft should cast to 7 and behaviour stays identical, and a quick check that the cube still tracks the left hand is enough. I'll update the comment so it says "left hand" too. Nothing else in this file references the raw index.